In the Verse constructor that takes an XML reference string, the regex match result sits in a local named verses. It holds the pieces of one reference (book, chapter, verse number), not a set of verses, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

The constructor runs Utils.RegexMatch on xmlReference with a pattern of three dot-separated groups. It returns early when the list has fewer than one entry, and otherwise takes indexes 1, 2 and 3 as book, chapter and number. The local is called verses, which reads as if it held several Verse objects inside the Verse class itself. In fact it holds regex groups. I'll call it parts. The same cleanup is going on across the project, for example en becomes includeNum, pqlString becomes periodString, tb1 becomes tbVerse, and InitRefHash becomes InitReferences.

This is a pure rename. The pattern, the Count < 1 guard and the index reads stay exactly as they are, and I won't touch that guard's odd bound in this change. Because the variable is a local, nothing outside the constructor depends on it. A test only needs to confirm that a reference such as a three-part dotted string still sets book, chapter and number the same way as before.